GetAdviceNoAssignment in the cashbook wrapper holds the converted enum in a temporary local before returning it, which makes a tiny accessor noisier than it needs to be. Tidy it so the method reads clearly, with no change to what callers get back.

Right now GetAdviceNoAssignment fetches the native com.priravio.accounting.adviceposting.AdviceNoAssignmentEnum through Module1.gtr on mBo, calls GC.KeepAlive on this, then casts the value into a local tmpObject of the managed CashbookWrapper.AdviceNoAssignmentEnum type and returns that local. The local adds nothing, so I will return the cast expression directly. I keep guardedInit as its own step. The native call has to finish before GC.KeepAlive runs, so the wrapper cannot be collected while the call is still running. Folding that call into the return line would move it after KeepAlive and lose that guarantee.

The cast stays a plain numeric conversion, and the comment saying the two enums must keep the same numeric values stays next to it. Behaviour is the same for every value, including ones outside the managed enum's defined members, which were never range-checked. A test should check that each native value maps to the managed member with the same number. Other accessors in the file probably use the same temp-local pattern and may be worth tidying the same way.